MeshAdapter in the DirectX layer has no working mesh-release or remedial-render behaviour. release() hands off to onMeshRelease, but nothing there gives the DirectX mesh handle back, including when COM calls must be deferred. The software remedial pass also never maps the mesh's vertices to screen points, so picking cannot use them. The adapter needs to free its handle properly in both cases and keep its screen-space points current for picking.

Today release(deferComCalls) calls onMeshRelease, and MeshAdapter already holds a dxContext, an int handle, screenPoints, faceData and screenFaceData. It has no reference to the GeometryCanvas, though. Deferred release cannot work without one: the canvas is what queues handles through releaseDirectXHandle. FrameAdapter's onFrameRelease uses the same pattern, so I'll mirror it. If handle is non-zero, queue it on the canvas when deferring, otherwise call dxContext.releaseHandle. Then zero it so a second release does nothing. That means adding a canvas field, and I still need to check where MeshAdapter is constructed so the field actually gets set. A deferred release without it would fail on a null canvas.

For remedialRender I want to avoid recomputing on every pass. If screenPoints already exist and none of updateScreenData, recompute or forceUpdate is set, I return early. Otherwise I refresh faceData through getFaceData, fetch the vertices under visualTransform, and bail out if getVertices returns null. Then I project each vertex with the canvas's worldToScreen and copy faceData into screenFaceData so the two stay paired. The color, pattern and pen parameters go unused here because this pass only feeds picking.

Tests should check several things. Deferred release goes through the canvas queue and not the context. A second release is a no-op. remedialRender skips work when cached and no flags are set, and it leaves screenPoints untouched when there are no vertices.